Refreshing the auto-updatable portfolios takes longer than it should. After every expected list has arrived, the app still sits idle for a quiet period before it continues, even when there are no auto-updatable portfolios at all. The refresh should finish as soon as the expected lists are in. Importing lists from a source must keep waiting until that source has stopped sending lists.

Today `WaitForImportedLists` has two exit rules. The caller's `done` condition must hold, and no list may have come within `IMPORT_QUIET_MS` of `lastListImported`. Otherwise it exits when `IMPORT_TIMEOUT_MS` runs out. That quiet rule fits the per-source import. There, `SearchSourceResult` returns an unknown number of lists one by one, so "more than before, then silence" is the only sign that the source is done. The auto-portfolio refresh is different. It issues one `SearchCatalogResult` per portfolio and knows the exact `expected` count. Once the count is reached, the quiet wait only adds delay. With no auto portfolios, the wait is pure overhead.

I would rather not add a flag to the helper. I'll reduce it to "wait until `done()` or timeout" and move the quiet check into the source-import lambda, next to a comment saying why it is there. The portfolio path then no longer needs to reset `lastListImported` before its loop, so that reset goes. Tests should pin down three things. First, the portfolio refresh returns right after the last expected list, and at once when the list of portfolios is empty. Second, a source import does not return until at least one new list has arrived and `IMPORT_QUIET_MS` has passed since the last one. Third, both still stop at the timeout.